On the import wizard's mappings page, choosing source columns one row after another does not work on Mono. After a pick the grid stays stuck in the cell, and the next row's dropdown opens showing the previous row's choice. The page also opens with nothing mapped, even when the source's header names match the document's columns, so Finish stays unusable until every row is set by hand. And the "Place rows" choice appears for a plain file import, which ignores it. Mapping should work row by row, matching names should be mapped on opening, and placement should be offered only where it takes effect.

Today the page builds the preview in OnShow, and MappingsToControls then fills dgMappings, whose mapped-source column is a combo listing _lstSourceColumns. To get the pick into the cell, the CellFormatting handler checks for an editing ComboBox with a Mapping.Column selected and writes its Ordinal into cell.Value. That is a write made while the grid formats a cell for display, not a real commit. It also does not stop the failure underneath: Mono's combo cell parses the displayed name as an Int32 when the edit ends. That parse fails, so the grid refuses to leave the cell.

I will move the conversion to the place where the value is actually parsed. I will give dgvcMappedSource a cell template whose ParseFormattedValue override returns the Ordinal of the Mapping.Column selected in the editing combo, and falls back to the base parse otherwise. I prefer this to keeping the formatting hook or handling CellParsing on the grid, because the fix then belongs to the column type. I set the template right after InitializeComponent. That should be early enough, because the rows are only created later when MappingsToControls runs, but I want to confirm that no rows exist by then. The value write comes out of the CellFormatting handler.

Two more Mono quirks remain. The grid reuses one editing combo, which keeps the selection from the last cell edited and reports no pick to the grid. So in EditingControlShowing I set SelectedItem to the entry in _lstSourceColumns whose Ordinal equals the current cell's value. If the cell holds null or DBNull, Find returns null and the combo is cleared, which is the right state for an unmapped row. The second quirk is that a pick should count without the user leaving the cell. I hook SelectionChangeCommitted, removing the handler before adding it because the control is reused, so it cannot stack. The handler calls EndEdit and, only if that succeeds, EndCurrentEdit on the binding context of _tableMappings, so the data row commits and RowChanged fires right away. What listens to RowChanged, probably the Finish state and the preview, needs a look.

For opening with matches already mapped, OnShow will call Mappings_AutoDetect(true) after MappingsToControls and before Mappings_SizeToContent, so the detected rows are in place before sizing. I still need to check what the true argument means, and that detection does not overwrite mappings the user set earlier.

Placement only matters to a caller that reads ImportPlacement, and today that is the paste-special command. I will hide lblPlacement and cbPlacement in the designer and add a setter on the page that shows both. The wizard forwards it through a property, and the paste-special command sets it next to ClipboardMode. File import leaves it hidden. The Placement getter already defaults to Overwrite when nothing is selected, so hiding the combo leaves that value unchanged.

Tests should pin three things. First, picking in rows 0 to 2 one after another, by beginning an edit, setting SelectedIndex and raising OnSelectionChangeCommitted, then pressing Finish, should import the row as "50,Oslo,Dan". Second, a source whose headers are City and Name should open with Finish enabled and import "Dan,Oslo" into the document's columns. Third, cbPlacement should be visible for CmdPasteSpecial and hidden for CmdImportFile.